The Insert and Update methods for porsant pattern details use a bare cast of zero as the default for the pattern-type and pattern-kala-type arguments. Update also compares against that same cast of zero to decide whether to leave the stored value alone. A reader can't tell what zero stands for without opening the enum definitions, and the intent of "no pattern type given" is hidden. I'd like the defaults and the checks to say plainly that they mean the enum's "none" member. Behaviour must stay exactly as it is now.

Both Insert and Update take an EnPorsantPatternType and an EnPorsantPatternTypeKala, and both default them to a cast of zero. In Update, that zero is also the "keep the stored value" signal. If pPorsantPatternType differs from zero, p.PorsantPatternType is set through val_byteEnum(), and the Kala argument works the same way. Nothing is wrong at runtime. The problem is that "(EnPorsantPatternType)0" reads as an arbitrary number, while the enums already have a named member, هیچکدام, meaning "none", which is what zero is meant to express here.

My plan is to use EnPorsantPatternType.هیچکدام and EnPorsantPatternTypeKala.هیچکدام in all four default values and in the two comparisons inside Update. That keeps the signatures the same, so callers that pass positional or named arguments are unaffected. I won't add a nullable enum or a separate "has value" flag, even though the nullable handling of the other Update parameters suggests that pattern. It would change the signature and the "zero means unchanged" semantics, and the task asks for no behaviour change. The known limitation stays as it is: Update can't set these kinds to their zero value. The existing comment explains this, and the summary still says "0 for the pattern kinds". Both stay accurate only if هیچکدام is zero.

That condition is the edge case I need to confirm before relying on it. I need to check in both enum declarations that هیچکدام really has the underlying value 0, either explicitly or because it is the first member with no explicit values before it. If either enum assigns it some other number, this rename quietly changes which incoming value Update treats as "unchanged". It would also change what Insert stores by default. Default parameter values are baked into call sites at compile time, so any other assembly calling these methods keeps the old literal until it is recompiled. Since the value should be identical, that shouldn't matter, but it is one more reason the values must match. The PorsantType default of -1 is not part of this and stays as a cast.

A test should pin down four things. First, Insert with no pattern-type arguments stores the byte value of هیچکدام for both fields. Second, Update with those arguments omitted leaves existing non-zero PorsantPatternType and PorsantPatternTypeKala values untouched. Third, Update with a non-none value writes it. Fourth, a check asserts that both هیچکدام members convert to 0, so a later reordering of the enum breaks the test rather than silently changing what Update treats as "unchanged".